The modulo-11 check-digit routines in the boleto utility class are hard to read and review. Their locals are called temp, temp2 and num1 through num4, and the same name means different things from one method to the next. In CampoLivre_Caixa, num1 is the weight and num3 the sum, while in NossoNumero_Sicoob num1 is the sum. Anyone checking these against a bank's spec has to work out each variable's role again. The wanted outcome is descriptive names that are consistent across the methods, with every computed digit staying exactly the same.

Every routine here runs the same kind of loop. It walks a digit string, multiplies each digit by a cycling weight, adds up the products, and then takes the sum modulo 11. The Banrisul-style loops, RestoDivisaoNossoNumero_Inicio_9, the carteira-prefixed method, CodigoBarras, CodigoBarras_Caixa, CampoLivre_Caixa and NossoNumero_Sicoob all fit this pattern. The locals carrying the digit, the running sum and the remainder are named temp and temp2 in some methods and num1 to num4 in others. The numbering does not map to a fixed role. In CodigoBarras, num1 is the digit and num2 the sum. In CampoLivre_Caixa, num1 is the weight, num2 the digit and num3 the sum. In NossoNumero_Sicoob, num1 is the sum and num3 the position in the 3-1-9-7 weight cycle. That mismatch is the real problem: a reader cannot carry what they learned in one method over to the next.

I'm going to apply one vocabulary everywhere. The extracted digit becomes digito, the accumulator becomes soma, the modulo result becomes resto, and the weight becomes peso where the method has its own weight variable. In Sicoob the cycle index becomes posicao. The existing names PesoTemp, s and DV_Mod11 stay as they are. Renaming them would widen the change without clearing up much, since s is only used next to its weight arithmetic. Portuguese names match the domain terms already used in the file, such as NossoNumero, CampoLivre and carteira.

I'm keeping this a pure rename. I could fold the duplicated loops into a shared weighted-sum helper, since the code clearly invites it. But the methods differ in subtle ways: weights run 2..7, 2..9, 2..moduloFim or 9 down to 2; one reads left to right and the others right to left; two fix the length at 43 characters; and each has its own mapping from remainder to digit. Merging them would risk changing results, and that should be its own reviewed step. No expression, bound or condition changes here. Only the identifiers inside them change.

Sicoob is the one spot that needs care. The variable that holds the remainder is then overwritten with the final digit, so I name it digito and not resto, because that is what gets returned. The comment in that method says the cycle advances because num3 increments for every character, so it has to be updated to refer to posicao. A stale name there would be worse than the old code.

Edge cases carry over unchanged, and I'm not touching them. Both Caixa methods still return 11 minus the sum when the sum is below 11. CodigoBarras still maps 0, 1 and anything above 9 to 1. The Banrisul-style loops still repeat while the remainder equals 1. CampoLivre_Caixa still returns 0 when the result is above 9. These are existing behaviors and stay out of scope. Since every variable is local, nothing outside this file needs to change. Public signatures like CodigoBarras(string) and NossoNumero_Sicoob(string) keep their names and parameters.

Tests should lock in outputs, not structure. For each public method, a table of inputs and expected check digits taken from the current code would catch any accidental swap, such as using soma where digito was meant. That table should cover the below-11 sum branch in both Caixa methods, an all-zero CampoLivre, Sicoob inputs with zero digits in the middle, and the 43-character barcode case. The example in the RestoDivisaoNossoNumero_Inicio_9 comment is worth asserting through whichever public path reaches it: for "12", 2*9 + 1*8 gives 26, and the remainder is 4.